Function blocks such as Pump's Add have two behaviours that no test covers. A numeric input given text that is not a number should count as zero. A rule requiring a function's output should hold only while that output has a value. Both should be covered by tests so they stay reliable.

The test class already checks Add inside a Pump for parameter-stack overflow. It does not cover two everyday cases. The first is a string parameter on a numeric function: with "In" set to "2" and "In.1" set to "pump" as CanonicalType.String, the output should read "2", which means the text counts as zero. The second is a Required RuleCell on add.Output inside a Template RuleTable. Validate(false) should fail when the output is unset and pass once it is set. I expect "In" = "0" to leave the output unset and "1" to set it. I still need to check that in the Add implementation, because that mapping is exactly what the test pins down.

Entity's constructor now starts reference members as empty references rather than null, so compares like targetReference.Equals(value) work. Rule evaluation on an output probably depends on that, which is another reason to add the rule test here. I am testing through the public AddIn and SetParameterValue instead of poking internals, so the tests keep checking behaviour as the code underneath changes.